When a chat room's stored history contains a row that parses to no message, opening the room breaks. The empty row still gets added to the room's item list. A later duplicate check compares each item's Guid, and it then runs into that null entry, so the text written after the empty row never shows. The room should skip rows that yield nothing and still display the messages that follow them.

In each of the four loading branches of RensaTixChatViewModel, every row fetched is parsed into dataitem. Only inside a null-guard block does the code check model.Items for an item with the same Guid and continue past duplicates. The call to model.Items.Add(dataitem) sits after that block, though, so a row that parses to null is still appended, and the existing comment says as much. Once a null sits in model.Items, the lambda e => e.Guid == dataitem.Guid dereferences it on the next non-null row. That probably throws and aborts the load, which is why the message written after an empty row never appears.

The smallest fix is to move the Add inside the same null-guarded block in all four branches, and to rewrite the comment so it matches the new behavior. I could instead make the duplicate lambda tolerate nulls (e?.Guid). That would still leave null entries in the list for the view layer to trip on, so not adding them at all is cleaner. The LastUpdateDate stamp and SaveObroLixDataItem calls stay where they are. The branch whose comment says the sync time and save run even when the query finds nothing gets the same move of the Add.

A test should store a room whose first row has no message text, then write a real message a second later. It then signs in as the other member, enters from the chat tab, and waits for TalkDataItemViewList to contain "after the empty row". That pins the behavior that a bad row is skipped rather than breaking the rest of the history.